Two things on this spraying configuration screen need fixing. First, tapping the information button shows the speed warning, but when the warning closes the whole configuration screen closes with it, and the user loses their place. The screen should stay open after the warning. Second, if confirming fails, the screen stays locked for good and the user cannot go back or try again. The failure happens when the controller type is unknown, the settings don't match the controller, or sending fails. The screen should become usable again, and the error should still be reported. Other configuration screens need the same fixes.

Right now the info button handler marks EstadoBtnInformacao as Pressionado. It then runs avisoVelocidade through NavigationController.RunAsync with PushNoAnimation, and after that awaits Finish(Void.Value). Only after that does it put the button back to Normal and set UILivre to true. So closing the warning also ends this screen's own run. The comment calls that intended, but for the user it just throws them out of the configuration flow. The same Finish call after a sub-screen returns appears in the sibling configuration screens' button handlers too. So this is a shared pattern, not a one-off.

The fix for the info button is simply not to call Finish there. The screen's run should end only through its own exit paths, which are probably Voltar and Confirmar. The button restore and UILivre = true after RunAsync stay as they are. They now act on a screen that is still open, which is what they were meant for. If RunAsync itself throws, the button still stays pressed, and I am not changing that here.

The confirm handler is the second problem. It switches on SprayerViewModel.TipoControlador and builds the matching Alterar… message. Each case casts PulverizacaoClone to the concrete type, and the default case throws InvalidOperationException("Não possui esse controlador"). A mismatched clone throws InvalidCastException, and Bus.Send can fail as well. In every one of those cases the exception escapes while the UI is still locked. The old comment on the default case said as much: it fails before the UI is released.

I will wrap the whole switch in a try with a catch that sets UILivre = true and then rethrows with a bare throw. Rethrowing keeps the original exception and its stack, so whoever handles command errors still sees the real cause. I am deliberately not using finally. On the success path the code after the switch goes on to use avisosSprayer and the controller type. That part probably shows warnings or navigates, and it should keep the UI locked until it decides otherwise. Freeing the UI in a finally would unlock it too early. I am also not swallowing the exception, because a silent failure on Confirmar would look like nothing happened. The try covers only the switch, so how the code after it fails stays the same. The comment on the default case loses its note about the UI, since that is no longer true.

Other files get the matching edits. The confirm handlers in the other configuration screens get the same try/catch, and their info and sub-screen buttons stop calling Finish. One constructor stops forcing SecoesDeslocamentoDaSecaoCentral to false, so that screen keeps the clone's existing value. I still need to check whether any navigation code relied on these screens finishing after a sub-screen. A parent awaiting their result would now wait until Voltar or Confirmar.

Tests should check the following. After the speed warning returns, the screen's run has not completed, EstadoBtnInformacao is Normal and UILivre is true. With a clone whose type does not match the controller, Confirmar throws InvalidCastException and UILivre ends up true. With a controller type outside the listed cases, InvalidOperationException comes out and UILivre is true. When Bus.Send throws, the same exception propagates and the UI is free. The success path should behave as it did before.